When several achievements unlock together and the player taps the first notification away, the next one disappears early instead of staying up for its full time. Each notification should get its whole display period, however the previous one was dismissed.

Scanning a page such as Zombies001 can unlock more than one achievement, so notifications queue up in the same panel. Tapping one dismisses it through AchievementUnlockedNotification.OnMouseDown. The next one then appears, but it hides too soon. The likely cause is that the timer started for the dismissed notification keeps running and hides its successor. I still need to confirm that in the notification code. The fix should tie each hide to the notification that started it, or cancel it on tap, rather than simply lengthening the delay.

The test enters play and points the camera at Zombies001. It waits up to 10 seconds for the panel and records its title, then triggers OnMouseDown. It waits up to 5 seconds for the panel to show a different title. After waiting 3 more seconds it asserts the panel is still shown. That pins down that a leftover timer from the first notification does not cut the second one short.